When adding a hole to an imported IFC face fails, the face ends up replaced by a copy of itself. The copy does not share edges with the neighbouring faces, so the solid cannot close. A failed hole should leave the original face in the surface list, connected to its neighbours.

Right now, when AddHoleSurfaceAndUpdateMesh returns false, the code sets tempSurface back to originalTempSurface, which is a copy. It also writes that copy over the last entry in surfaces, the one added before the hole attempt. The copy is a separate surface and does not share edges with the adjacent faces, so the solid built from the list has a gap. A failed AddHoleSurfaceAndUpdateMesh leaves the face as it was, so the list entry is already correct and only needs to stay put. The fix is to drop the overwrite of surfaces[surfaces.Count - 1]. The local tempSurface still takes the copy, as before.

The two other import paths with the same pattern are changing too. They roll back the holes they already added with RemoveHoleSurfaceAndUpdateMesh instead of swapping in a backup. Here only a single hole attempt appears in the code, so there is probably nothing to undo. I still need to check whether later code relies on tempSurface being the same object as the list entry. A test should make a hole insertion fail and check two things: the face in the list is still the original object, and the solid closes.